At the start of each drawing turn, guessers see a points offer below the full time bonus, apparently carried over from the previous turn. Also, on the ending screen every nickname shows in the same colour instead of that player's own colour.

The turn-start code calls SyncPossibleScores before RemainingPlayers.RemoveAt(0) and before StartCoroutine(ReduceTimeBonus()). ReduceTimeBonus probably resets the bonus to its full value when it starts. If so, the scores synced first still carry the decayed bonus from the previous turn. Some points text may also depend on the remaining players. I want to call SyncPossibleScores right after ReduceTimeBonus starts, so it reads this turn's fresh bonus and the trimmed player list. Syncing again inside the coroutine would also work, but that would scatter the fix. I still need to check that ReduceTimeBonus really sets the bonus before its first yield.

The ending info built for RpcSendEnding fills in Nick, Type and Trophies but never Color, so every entry gets the default. I only need to add p.Color there. A test should check that the points text reads "Guess for 11 points!" at the start of all three turns. It should also check that the four ending nicknames show four distinct colours.